Filling the systems grid calls LeerProcesosInstaladosRegistry() again for the null check, for the loop bound and for every row, so the registry is read over and over. This makes loading slow, and the results could differ between calls. The grid should be built from one consistent read.

The routine that fills frmSistemas.dtagridSistemas clears the rows and then calls LeerProcesosInstaladosRegistry() for the IsNot Nothing check and again for the For bound. Inside the loop it calls it once per item to get the Path, and once more to get the Nombre when the file exists. Each call probably walks the registry and builds a fresh Collection. That is repeated work. It also means the count, the path and the name can come from different snapshots if the registry changes partway through, which could push Item past the end or pair a name with the wrong path.

I'll read the collection once into a local Collection variable and use it for the null check, Count, Item(Item).Path and Nombre. Caching it inside the registry function would also avoid the repeat reads, but it would leave stale data for other callers, so a local is simpler and safer. The existing-file check and tagging the last added row stay as they are. A test should check that the registry function is called exactly once per refresh and that only entries whose file exists are added, each tagged with its own path.